Building catalog category rows fails because the "CategoryImagePlaceholder" image lookup no longer returns a plain string, so the cast throws. Each category row should show the shared placeholder image again, and the showroom's image loading should work the same way.

When a category row is built, the template creates a GenericImageTitleView, binds its title to "Name" and sets ImageSource once to the shared placeholder. It does this by casting the result of ProvideImage to string. The image markup extension probably now gives back a FileImageSource rather than a file name. If so, that cast throws an invalid cast exception every time a category row is created. The showroom's LoadImage helper makes the same string cast on the extension's ProvideValue result, so it fails the same way and needs the same fix.

The view's ImageSource takes a string. I can cast to FileImageSource and pass on its File, which keeps the view's contract as it is. The other route is to change the view's property type to ImageSource. That would ripple into every caller and binding, so I'll avoid it. The new cast does assume a file-based source. If the extension ever returns a URI or stream source, the cast will fail. If it returns null, reading File will throw a null-reference error. For now that is acceptable, because these resources are local files.

A test should build a category row and check that it does not throw. It should also check that the view's ImageSource equals the placeholder's file name. The same check should run against LoadImage.